Registering a new account accepts an empty name field, and afterwards the app keeps an account ID that probably isn't the one the server assigned. Deleting "my account" then targets the wrong record. Registration should require the name, and the stored ID should match the newly created account.

Right now the registration handler only checks that `txtpass`, `txtphone` and `usernameEntry` are non-empty. `txtname` can be blank, and the record is posted anyway. After `API.Insert_PostMethod` returns, I store `Preferences.Set("ID", dto.id)`. But `dto` is the object I built locally, and its `id` is probably never filled in, because the server assigns the key. The delete-account page reads `Preferences.Get("ID", …)` to build its delete URL, so a wrong stored ID can remove someone else's account or none at all.

The server's reply, `final2`, should describe the created record. I'll deserialize it as `asjloginnew` and store that `id`. That is better than copying an ID from `dto` or `data`, since neither can know the server key. If the reply isn't valid JSON, deserializing throws inside the existing `try`, which the handler's catch probably deals with. That needs a check.

A test should cover three things:
- Registering with a blank name creates nothing.
- After a real registration, the stored ID matches the server's record.
- Deleting the account removes exactly that user.